The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. The runtime binding now declares that parameter as out, so this constructor and the matching call sites no longer build. They need to compile against the current signature, with exception handling unchanged.

The CollectiblesManager constructor sets up a default IntPtr, invokes the native parameterless constructor through il2cpp_runtime_invoke with a null argument array, and passes that IntPtr by ref. It then hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in SharedObject, SharedObjectList, NetworkStartPosition, Lerp and CompareSharedQuaternion. That fits the binding's exception parameter now being out rather than ref. The native call writes the slot, so out describes the contract, and a ref argument against an out parameter will not compile.

The smallest fix is to change ref to out at each call site. I am keeping the default(IntPtr) initialisation. It is harmless now, and leaving it keeps the edit uniform across files. A wrapper overload that accepts ref is another option, but it would keep the wrong contract alive. The exception value still goes to RaiseExceptionIfNecessary in every case, so behaviour should not change. Call sites that are not in view probably need the same edit, and I still need to check that. For testing, building the project is the main check. A runtime check that a native exception thrown from a constructor still surfaces as a managed exception would confirm the out value is read correctly.